The test harness that starts the backend sometimes gives the game server and the web server the same loopback port, so the backend fails to start and whole test runs break for no visible reason. Each of the two addresses should always get its own free port, so the suite starts cleanly every time. The doc comment on `WaitFor` should also state plainly why its real-time cap exists.

When `Player` first creates the `BackendServer`, it fills `HOKM_GS` and `HOKM_WEB` by calling `FreePort()` twice. Each call opens a `TcpListener` on loopback port 0, reads the port the OS assigned, stops the listener, and returns the number. The first port is already released before the second call binds. Nothing stops the OS from handing out the same ephemeral port again, so both addresses can end up on one port. The backend then fails to bind one of its two listeners, and the whole run fails in a way that is hard to trace back to this.

The fix is to get both ports in one step. I open two listeners on port 0, start both, read both ports while both are still bound, and only then stop them. While both are held the OS cannot give them the same port, so the pair is always distinct. I could instead loop `FreePort` until the second result differs from the first, but that is a retry with no clear limit. Holding both open gives the guarantee directly. The new helper uses LINQ's `Select`, so I need to check that the file imports `System.Linq`. One gap remains: another process can still take a port between `Stop` and the backend binding it. This change only makes the two ports distinct from each other.

I also reword the `WaitFor` summary. The stated reason for the 10 real-second cap becomes backend replies taking real time, which a loaded machine stretches. In the tests, `WaitFor` results should be asserted rather than ignored, so a timeout shows up as a failure. The best check here is that the suite starts its backend reliably across repeated runs.